The PostGIS-to-shapefile form has some small clutter that makes it harder to read than it needs to be. The table-loading code names the connection string `para` and the list of tables `ary`. A couple of helpers copy a value into a temporary variable only to use it once. The export button handler stores the export result in a variable that nothing reads. Please tidy these spots so the names say what they hold and the dead locals are gone. Nothing the user sees or the exporter does should change.

Today the table-loading routine builds a PostGIS connection string from the `AlbeTroGlobal` settings and stores it in `para`. It passes that to `AlbeTroPgHelper.ConnectToDataBase` and then to `GetTableNames`. The returned list goes into `ary`, and if that list is non-null and non-empty its contents fill `cbxTable` with the first entry selected. Neither name says what it holds, so I'll rename them to `connString` and `tables`. The renames are local to that method, and I'm not changing the string being built or the null/empty guard.

In the catch block of the method that returns `retValue`, the exception message goes into `msg` and is passed straight to `Log`. The temporary adds nothing, so I'll log `ex.Message` directly. The method still returns null on failure, so callers still see the same behaviour.

Both export routines, the one that copies a .prj and adds a layer and the one that returns early on a non-zero exit code, declare `dir = shapeDir` and only use it as the working-directory argument to `Helper.RunCommand`. I'll pass `shapeDir` directly in both. `shapeDir` isn't reassigned between the alias and the call, so the batch file path built from `shapeDir` and the working directory stay the same. The order also has to stay as it is: log the script first, save `outputRichTextBox` to `p2s.bat`, run it, then delete it. The comments explain that the text box contents become the batch file, and I'm not touching that.

In `btnExport_Click` the result of `PostGisToShape` goes into `bool r`, which is never read. I'll drop the assignment and call the method as a statement. The handler still ignores the return value, just as it does now. Any failure that throws is still caught and shown with `MsgBox.Show`. Whether that handler should act on a false return is a separate question and out of scope for a tidy-up. I'm not dropping `retStr`, because it's the `out` target for `RunCommand` and its contents are logged.

There's nothing to change elsewhere because every renamed or removed local is method-scoped. A test doesn't need much. The form should compile. The table list should still fill and select index 0 when the database returns tables, and stay empty when it returns none. An export should still run the batch file in the shapefile directory and delete it afterwards, on both the success path and the early-return path.